When building the timeline layer's stream drawing fails, the cleanup that clears StreamDrawingObject runs on whatever thread the default scheduler picks, not on the UI thread. The clearing should happen on the UI thread, like the success path, so the bound drawing property is only touched where WPF expects it.

The build task starts on the shared background dispatcher through _backgroundTaskScheduler. Two continuations hang off it. The success continuation assigns StreamDrawingObject from t.Result. It is tied to _buildDrawingObjectCancellation.Token and runs via TaskScheduler.FromCurrentSynchronizationContext(), so it lands on the UI thread. The fault continuation sets StreamDrawingObject to null, but it only passes TaskContinuationOptions.OnlyOnFaulted. Because no scheduler is given, it runs on TaskScheduler.Current, which is probably the background scheduler or the thread pool. That means a property the UI reads is written off the UI thread.

My fix is to give the fault continuation the same UI synchronization-context scheduler. I pass CancellationToken.None rather than the build cancellation token on purpose. A cancelled rebuild should keep the new drawing from being set, but a failed build should still clear the old image, so cancelling must not skip the cleanup. I also update the comment. A test should fault the build task and check that StreamDrawingObject is null and that it was set on the UI thread.